A constellation figure whose only line runs from a star to itself gets no visible quad today, so single-star figures vanish from the sky. Such a figure should still render one quad, like any other figure with at least one line.

The figure-setting code probably builds its mesh from the constellation's lines and drops, or collapses to nothing, a line whose two ends are the same star. That leaves a single-star figure with an empty "Vertices" mesh. What I want is for that degenerate line to still give the figure a quad of four vertices. I won't special-case names, and I won't require two distinct stars. The mesh code needs a look to find where the zero-length case is skipped or gives a zero size, and it should give it a usable extent instead.

For the test I reuse the existing figure in SkyRendererTests. I reach the private static DB property on ObjectsDB through reflection and insert a ConstellationLine row 'One' whose both ends are stars[0].id. I rename leo to "One", call figure.Set, and assert that the mesh has exactly 4 vertices. The row is deleted in a finally block so other tests keep a clean table.